After the game has been purchased, pressing X in play mode still opens the marketplace, even though X should only start play-all once the game is owned. The marketplace should open from Y or X only while in trial, so owners get play-all without a store prompt.

In the PlayMode case, the marketplace condition reads as Guide.IsTrialMode combined with Y, then OR'd with X on its own. Because of that grouping, X on its own satisfies the whole test, so a full-version player pressing X walks into the per-controller marketplace loop. The nearby comment says X should start play-all after a purchase. The later X handling sets initiateBuy to false before switching to GameMode.PlayAllMode, and its comment calls this clearing "the buy request set just above". That wording suggests the loop probably sets the buy request and the later branch was papering over it. That still needs a check. I fix the cause by regrouping the condition so the trial check covers both Y and X. I keep the reset of initiateBuy as a harmless safeguard and reword its comment so it no longer says a request was just set.

A test should pin down the full-version path. Pressing X from the full menu reaches a playbackMenu screen, and the session logs no line starting with "marketplace:" along the way. The trial behaviour of Y and X opening the marketplace should stay covered elsewhere.